In the challenge highscores, "Show rank" does not open the page that holds the player's row. With Ada at rank 23 among 25 entries, the dialer should read "2/2" and show her row, but it does not land there. The tests also only cover the end of a challenge by lowering a credit target and reading the highscore file directly. They never check what the player actually sees: the news room reporting the credits earned, and then the player's rank on the challenge details back on the map. Both the rank jump and that end-of-challenge flow need to work and be covered by tests.

The "Nearby" branch of the highscore list sets `_currentHighscorePage` to `Mathf.FloorToInt(playerRank / 20.0f)`. Ranks and pages count from 1, so rank 23 lands on page 1 with that formula, and rank 20 lands on page 1 only by accident. The loop that fills `scoredata` reads `IsPlayer` but never writes `playerRank`, so the page was computed from whatever value it already held. Two fixes are needed: record the rank when the player's entry is seen, and use `(playerRank - 1) / 20` floored plus one. Rank 20 then stays on page 1, and ranks 21 through 25 go to page 2. In the test I press `>BtnShowRank` right after the paging step and wait until `InputFieldPageNumber` reads "2/2" and Ada's "23 Ada 300" row is on screen.

For the end of the challenge, the current test rewrites `"Target": 100000` to 1000 so the run finishes at once, then asserts line 17 of the highscore file. That never touches the news room or the rank on `LevelDetails`. I would rather drive it the way a player does. I switch the goal to one building (`"Target": 1, "Unit": "LVL_Unit_Buildings"`), go back, and build pallets with `BuildPallets(Start(), 2)`. Then I wait for `NewsRoomScreen_Challenge` to say "You earned <b>850</b> credits!". Finally I press `_mapButton` and expect `_rankNumber` to read "18".

The credit figure probably comes from the month's transaction totals. That is why `TransactionMonthData.Revenue` and `Expenses` become sums of their parts rather than separately kept fields that can drift apart. The balance-panel test gets matching asserts on total costs, profit, and the day scale. The new test pins down three things: the page for a rank past 20, the earned-credits message text, and the rank shown on the map.